The WSDL merger carries branches that its input never reaches: it handles imports whose root is a bare XML Schema, and it creates a missing types element. The description it merges always comes from ServiceDescription.Write, which always writes a types element. The merger should handle only that input. The tests should also check the SOAP 1.2 port preference in the merge scenario and keep the all-bindings test focused on that one option.

Today `Merge` inlines each imported document. If the imported root is in the schema namespace, it is treated as a standalone schema. Otherwise each schema under the imported `types` goes through `AddSchema`. That helper finds or prepends a `types` element, copies the schema with its in-scope namespaces, and rewrites any `schemaLocation` on the schema's direct child elements against the imported URI. The stream given to `Merge` is produced by ServiceDescription.Write, which always emits `types`, so the create-if-missing path is dead. I'll document that assumption on `Merge` and append imported schemas straight into the first `types` child. I'll drop the schema-root branch, `AddSchema`, and the now-unused `SchemaNamespace` constant. I still need to look at whether any imported description we rely on carries a relative `schemaLocation`, because its resolution no longer happens here.

In the tests, shop.wsdl is the document that exercises the merge. Asserting the single "Shop" service with Version "1.2" belongs in the merge test, which I'll rename to say it prefers SOAP 1.2. The other test then only covers `allBindings`. It should pin "ShopSoap" and "ShopSoap12" as services and "ShopSoapLibrary" as the library name.